After a refresh, an accessory view model whose accessory item no longer has a Value still shows the value it had before. It should show no value once the underlying value is null. The list of option values shown alongside it should also update after a refresh.

Right now DefineCurrentValue reads "Value" from AccessoryItem and returns early when it is null, leaving _value as it was. The comment says this on purpose: after a refresh the old value stays in place. That is the bug. A refresh that gets a null value should clear the selection, not keep a value the item no longer has. I could route this through the Value setter, but the refresh method already assigns _value directly and raises Value by hand. So I set _value to null in the early-return branch and rewrite the comment to match.

That same refresh method raises only Value. The options come from the new items, so OptionValues can be stale as well. I raise it too, before Value, so bindings see the new option list before the selected value is re-evaluated against it.

A test should refresh a view model that had a value onto an item whose Value is null. It should check that Value becomes null and that both OptionValues and Value change notifications fire.